In the Mac new-watch screen, the binding that feeds WatchNickNamesList into the watches drop-down table source is created through a throwaway local variable. Every other binding nearby is written as one chained call. This one should match them, with the drop-down behaving exactly as before.

Right now the view setup builds a DropDownTableViewSource for watchesTableView and then stores the result of this.CreateBinding(watchesTableViewSource) in a local called bindingSet. It uses that local exactly once, to bind DropdownTabsItemSource to NewWatchViewModel.WatchNickNamesList and apply it. The bindings that follow, such as myWatchesButton's Title to MyWatchesTitle, are each written as a single chained CreateBinding(...).For(...).To(...).Apply() statement. The local adds a name that nothing else reads, and it breaks the pattern around it.

I'll fold the call into one chained statement and drop bindingSet. The target, the source property and Apply() all stay the same, so the drop-down should still update when WatchNickNamesList changes. The existing comment above it still describes the behaviour, so it stays. I should check that nothing further down in the method refers to bindingSet. Behaviour doesn't change, so there's no new test to pin down. A quick manual check that the drop-down still lists the watch nicknames is enough.